When a drag runs for a given number of seconds, its duration is turned into text and parsed back into a number just to count frames. That round trip is wasteful and can lose precision. Drags should use their duration directly, and "wait" should keep working.

Today `Frames` takes a string, parses it with `float.Parse`, divides by `Engine.FrameTime` and rounds. The "wait" command passes its script argument `a[1]` straight in. `Drag` already holds a float, so it calls `seconds.ToString()` only so `Frames` can parse it again. That is a pointless conversion. Depending on how the runtime formats floats by default, the text may also not carry the exact value back, which could shift a rounding boundary and change the frame count.

I'll change `Frames` to take a float and move the parsing to the one caller that really has text: the "wait" case now calls `float.Parse(a[1])` itself. `Drag` then passes `seconds` as is. The rounding with `Math.Round` stays the same. Parsing in "wait" is still culture-sensitive, exactly as before, so script files behave as they do now. Any other callers of `Frames` in this file probably need the same treatment. A test should check that a "wait" script line still runs the expected number of frames, and that a drag with a fractional duration sends as many Moved pointer events as the duration divided by the frame time, rounded.